UserIdInfoParser can only be used through its UserIdInfo-typed parser interface, so it cannot sit in one collection with the string, Guid, int and other parsers. Callers that choose a parser at run time need UserIdInfoParser usable there the same way as the rest.

Today UserIdInfoParser implements only IRestXmlMetadataParser<UserIdInfo>. Each sibling parser is likewise closed over its own result type, including value types such as byte, bool and DateTime. That leaves no common type to index them by. I am introducing a non-generic IRestXmlMetadataParser that derives from IRestXmlMetadataParser<object>, and every parser also implements it. I prefer this to leaning on variance of the generic interface. Variance would not cover the value-type parsers, and the non-generic name is already what the parsers' inheritdoc crefs point at. UserIdInfoParser gets the same treatment, so the set stays uniform.

I still need to check how the object-returning member is met. An interface method that returns UserIdInfo does not by itself satisfy one that returns object. So the parser probably needs an explicit member that forwards to the typed parse, or some support on the generic interface. I also need to check where parsers are registered so this one is added to the index. A test should fetch UserIdInfoParser through the non-generic interface and parse a sample property with NameId and NameIdIssuer children. It should confirm that the returned object is a UserIdInfo with both values, and that a missing child gives the same result as the typed path.